Each dialog builds its caption labels in its own way. This editor form has a private helper for them, the new-project dialog has another with the left edge fixed, and the application-name dialog sets one up by hand. All of them do the same job: put an auto-sized label three pixels below a box's top so the text lines up with the box beside it. I want one shared way to do this for all dialogs, so the alignment rule lives in one place and cannot drift. Every form should look exactly as it does now.

In this editor form, the private newLabel(parent, text, x, y) creates a Label, sets its Text, turns on AutoSize, places it at (x, y + 3) in whatever parent it is given, adds it to that parent and returns it. That parent is sometimes panelMenuItem, sometimes groupBox1, groupBoxRegister or panelVarAddr. The returned label is kept in fields such as label12, labelRegister and labelBits. Inside loops it goes into nameLabels or is simply discarded. The new-project dialog has a near copy called label(text, y). It always uses x = 10 and always adds to the form's own Controls. The application-name dialog builds its label inline at (12, 15) and then hands it to DialogLayout.Finish together with the text box.

The three versions agree on the rule: auto-size the label and drop it three pixels below the top of the box it captions. They differ only in where that rule is written down. That duplication is the whole problem. If anyone changes the offset or adds a property such as anchoring, they have to find every copy.

The project already has a static DialogLayout class, where Finish turns a form into a fixed dialog with OK and Cancel. That is the natural home for a static Label(parent, text, x, y) with the same signature and body as newLabel. I am choosing that over two alternatives. One is to generalise the new-project dialog's label(text, y), but it hard-codes both x and the form as parent, so it cannot serve panels or group boxes. The other is a shared base form, but that would only help labels whose parent is the form itself, while most labels here sit inside panels and group boxes. Because the helper takes an explicit parent, every case works.

After this, the editor form calls DialogLayout.Label everywhere it called newLabel, with identical arguments, and newLabel goes away. I leave the place<T> helper where it is for now. The new-project dialog passes 10 as x explicitly and drops its own label method. The application-name dialog passes y = 12, which yields the old 15. Since the helper already adds the label to the form, the label must no longer be in the list of controls given to Finish, or it would probably be added a second time.

The edge cases are mostly about keeping things identical. The parent argument must remain the inner container and not the form, so coordinates stay relative to the panel or group box they were designed for. The return value must still be assigned where fields depend on it, because other code probably shows, hides or renames labels such as labelRegister and labelBits. The discarded returns inside the language loop are harmless. Label texts, including "Digits after dot:" and "Min / max / inc:", stay exactly as they are. The settings dialog moves to Finish in the same pass, but it has no labels, so this helper does not touch it.

A test should construct each of these forms and check several things. Each caption label should have the expected parent, Text and AutoSize set to true, and its Location should equal (x, y + 3) for the box it belongs to. For instance, the application-name label should sit at (12, 15). The test should also check that no label appears twice in its parent's Controls, which guards the application-name dialog against being added both by the helper and by Finish.